The order form's mode flags carry opaque names (aexf, aexe, aexn), so handlers that decide whether to refresh data or mark the order dirty are hard to read and easy to get wrong. Give these flags names that say what they mean, and keep behaviour unchanged.

Across the form's partial files, handlers test aexf and aexe to tell whether a record is being added or edited, and set aexn once something has changed or a refresh has run. In CheckControlDate, FillData runs only when neither mode flag is set and aexo is, and aexn then becomes true. When either mode is active, the date gap is checked instead. Nothing in the names says any of this, so the comments have to spell out the meaning. I'll rename aexf to isAdding, aexe to isEditing and aexn to isChanged. Other names, such as aexo, aexi and aexp, remain unclear, but I'll leave them alone to keep this change small.

It has to be a pure rename. Every condition keeps its exact form, including negations and the non-short-circuit `&` in the address handler. The comments that mention the old names need updating too. Because the fields are shared across partial classes, every file that reads or writes them has to change together, and the build will catch any I miss. A test is hardly needed. A quick check that add mode still sets the due date and that browsing still triggers the refresh would confirm nothing shifted.